Nothing in the boot tests checks what happens when a login request gets no answer from the game server. The client should send the login again and keep doing so until the server answers. When that answer is an error, the player should then see the confirmation popup. A test should pin this down so that a regression in the retry cannot slip through unnoticed. The frame-pumping helper also needs to advance game time by a known amount on each frame, so that anything waiting on elapsed time can finish within its frame budget.

Today `RunUntil` loops at most 1000 times. Each pass it calls `EngineLoop.Step()` with no argument and then pumps the game server's queues, the same way `Main.Update` does. Its comment only promises "about five seconds". That is a problem for a login with no answer, because resending probably depends on a wait measured in game time, such as a timeout or a retry delay. With an unspecified step size, I cannot say whether that wait ever elapses inside the loop. I want each frame to be a fixed 0.1 s, so I call `EngineLoop.Step(0.1f)` and reword the comment. The comment should say that frames are 0.1 s each and that the bound of about five seconds is real time. I still need to check that a fixed 0.1 s step does not change timing assumptions in the existing boot and content tests that use this helper.

The new test has a `LocalServer` handler that replies only to `/v1/login/login` paths and counts them. The first login gets no reply at all (the handler returns null). The second gets a 503 with an empty JSON body. The test starts `Main`, logs in, and runs until `m_confirmWin` is active. It then asserts that exactly two logins reached the host. That count proves two things: the silent first attempt was retried, and the retry stopped once an answer arrived, even though the answer was an error. The error surfaces as the confirm popup.

Because this test probably leaves a message queued in `GlobalMessage`, `Dispose` has to clear it reliably. The current code casts `m_messages` to `ICollection` and then looks up and invokes `Clear` by reflection, reading the field twice. I cast the field's value directly to `Queue<KeyValuePair<string, Action>>` and call `Clear`. That is simpler, and if the field's type ever changes it fails loudly at the cast. The reflective lookup would not give that check. Resetting `m_isPlaying` stays as it is.